The storage-extension test checks the second Extend press (the refusal case) separately for the character list and the monster list. It repeats the same three steps each time: press Extend, check the message box text, and check that no BuySell popup opened. Because of this duplication, the refusal check lives outside the helper that describes an extension. A new list would need someone to remember to add it by hand. Each extension check should cover both the successful extend and the refusal that follows, with only the refusal message differing per list.

Today `ExtendStorage` does three things. It checks that the count label reads held over the old maximum. It presses Extend and confirms the BuySell with "Ok". It then runs until the label shows the new maximum and asserts cash is 50. After it returns, the test body presses "TopButton/ListCount/Extend" again for each list. It asserts that `LastBoxText()` equals `TableManager.String` of a list-specific id, 60010 for characters and 53514 for monsters. It also asserts that BuySell is not open. These three lines are the same for both lists apart from that id, so they belong at the end of the helper.

I'll give `ExtendStorage` one more int parameter for the refusal message id. I'll move the press and the two assertions to the end of the helper, after the cash check, and widen its comment to say that a second Extend is refused with that message and no BuySell. The call sites then pass 60010 and 53514. I considered keeping a separate helper just for the refusal. Every caller of `ExtendStorage` wants the refusal check immediately after the extension, though, so splitting them would only bring back the risk of forgetting one. The order must stay the same as today: the refusal press happens only once the label shows the new maximum, which is where the helper already stands after `RunUntil`.

Nothing outside this test class changes. The assertions stay the same, including `Assert.Empty(EngineLoop.Errors)` at the end of the test, which still runs after both calls. What the test should pin down is that, for each list, a successful extension reaching the new maximum is followed by a refused Extend. That refusal must show its own message and must not open a BuySell popup.